The value-decoding code in the ObvaTo3 driver casts expressions to types they already have, for example int shifts cast back to int and uint shifts or divisions cast back to uint. This is noise that hides the real conversions. Please remove it without changing any decoded output.

In the bit-field decoding branches, `i` is an int, so `i >> 1` is already an int, and the `(int)` cast does nothing. The same holds for `dwValue2`: it is a uint, and shifting it right or dividing it by 60 yields a uint, so the `(uint)` wrappers are no-ops. I want to drop only these identity casts. The `(ushort)` casts on `wValue2` must stay, because C# widens ushort arithmetic to int and needs the narrowing back. The `(uint)(i)` in the mask step also stays, since it is a real int-to-uint conversion.

Behaviour is unchanged. That includes the zero-mask case the comment describes, where the loop exits with `i` at 0 and the result becomes 0, and the truncating division where 125 gives 2. A test should pin those two cases plus a normal mask, and compare the output strings against the current ones. Similar redundant casts elsewhere in the driver probably deserve a look too.